The FTP download routine reports file size, percent complete and transfer speed through its progress callback. The arithmetic behind those figures is cluttered with casts and parentheses that do nothing, which makes a routine full of conversions harder to read and check. I'd like that code tidied so each expression reads plainly. The reported values must stay exactly as they are today: the "MB" size text, the initial and running percentages, and the "kb/s" speed string. Anything that consumes these progress strings should see no difference.

The download code builds three kinds of text for `DealFun`. `SizeInfo` is `fileSize` divided by 1048576.0 and rounded to 2 places. `PercentInfo` is computed once from `StartPoint` over `fileSize`, then again inside the loop from `Sum + StartPoint` over `fileSize`. The running speed is `Sum` divided by 1024.0 and by `TimeUse`. Several of these expressions carry `(double)` casts on operands that are already promoted to double by the other side of the division, such as the casts on `fileSize` and on the `Sum` before `/ 1024.0`. `BufferSize` also has stray parentheses around 102400. None of this changes a result, but it hides which conversion actually matters.

I keep the one cast that does matter in each percentage: `(double)StartPoint` and `(double)(Sum + StartPoint)`. These make the left operand a double, so dividing by `fileSize` (probably a `long`) is floating-point division and not integer division that would truncate to 0. I drop the cast on the divisor. The literals 1048576.0 and 1024.0 already force double arithmetic in the size and speed expressions, so those casts go as well. I could have gone the other way and cast every operand to make things explicit. But the redundant casts are the noise here, and a single cast on the left operand is the usual C# idiom.

The rounding calls, the `fileSize > 0` guard, the `nCheckCount` sampling and the `TimeUse > 0.01` check all stay as they are, so output formatting does not move. No other code needs to change. A test should pin the strings using the examples already in the comments: 300000 cached bytes of 1200000 gives "25%", and 512000 bytes over 2 seconds gives 250 kb/s. It should also check a size like 1048576 bytes reporting "1MB", and a mid-download percentage keeping its two-decimal rounding.